Nothing currently checks, end to end, that a client subscribed to the back end's duplex update endpoint actually receives coordinates once they are written to the back-end database. The push path can break without any test failing. I want a test that starts the back end with the IPC add-in, subscribes a client, inserts positions for a known element, and confirms within a bounded wait that one update arrives. That update should carry the latest latitude and the element's info string.

The existing tests in this class run the back end as a separate process and stop it with `Hosts.StopBackEndProcess`. That gives me no handle on its database service, so I cannot insert coordinates from the test. I'll compose the back end in-process the way its `Program` does, loading BackEnd.exe plus Extensions/IpcAddin.dll. From the composition container I can take `IBackEndDatabaseService` and call `InsertElement` and `InsertCoordinates` directly. `Program` has no public entry for this, so the helper reaches its private `compose` method and `compositionContainer` field by reflection, then calls `InitializeExtensions`.

Under Mono, opening a ServiceHost or calling a WCF client leaves an ambient transaction on that thread. Any SQLite connection opened later on the same thread joins it and never commits, so inserts would quietly vanish. To avoid that, I'll run startup, the element insert, the two coordinate inserts together, the `Subscribe` call and the final `Close` each on its own fresh thread, and rethrow any exception that thread hits. The callback object sets `UseSynchronizationContext = false` so WCF delivers callbacks straight away rather than marshalling them. It stores messages in a concurrent queue, because they arrive on a thread other than the test's.

Order matters. The element must exist before the subscription, and the subscription must be in place before the coordinates go in. Otherwise nothing is pushed, or it lands on an unknown element. I insert two positions for element 1 and then wait with a bound using `Hosts.WaitFor`. The test should require exactly one received message, latitude 50.3 (the second insert), and element info "ALPHA;145.500;3". In the `finally` block the channel factory is aborted and `Close` is invoked, so a failure does not leave the endpoint open for the next test.